This form's code is cluttered with throwaway locals that make the sorting and report-writing routines harder to read. The clutter includes one-off index holders for fixed column numbers, temporaries that exist only to be turned into strings, a stray comparison pair, and two unused "Give this a minute to complete" message strings. The compiler also flags some of these as unused. I want them gone so the routines read directly and the build is quieter. Every generated report, sort order and comparison result must stay exactly as it is today.

Much of this file repeats one pattern. A bubble sort sets a local to 2, or to 1, and then uses it as the column index into sortnums, sortxball or array. Report builders copy a value into a long or int, call ToString into a string variable, and then concatenate it. The duplicate-match check copies matches_array[k, totals] and matches_array[m, totals] into test2 and test just to compare them. Two combo routines build a text10 message that nothing reads. None of this changes behaviour, but it hides what the code does. Several of these locals are assigned and never read, which the compiler warns about.

I'll put the literal column index straight into each comparison, since columns 1 and 2 are fixed meanings in these tables: number and total. I'll compare the matches_array cells directly. I'll concatenate the value itself onto the line. The other option is to keep the temporaries under clearer names, but a named holder for a constant column index adds nothing. The pattern elsewhere in the file already writes sortnums[i, 2] literally inside the swap bodies, so inlining matches the existing style. The same routines in the other file get the same cleanup, so the two stay parallel.

The concatenation change is where I need to check that output stays identical. C# string plus a long or int calls that value's ToString, so "  " + j gives the same text as the old len.ToString(). For numsrankavg[i] and numsrank[l, m], the old code assigned into an int before formatting. That compiled, so these are integral types that convert implicitly to int, and their default formatting is the same digits. The column padding loops before each append are untouched, so alignment holds. The text10 strings are simply deleted. The visible message is built and shown by its own call, which stays as it is.

One case needs extra care. In the xball/nums sort routine, k is initialised to draws and then used as the start of the tally loop. I'll start the loop from draws directly and declare k without an initialiser. Later blocks reuse k as a scan index, and each of those assigns k = i + 1 before reading it, so definite assignment still holds. In the group-label routines, the number string now comes from k.ToString() instead of going through l. In the average-rank routine, store is built from k directly and m leaves the declaration. In the report function that writes rng_file, line3 is dropped. len is still declared there, and I should check whether anything else uses it before deciding whether it can go too. The same check applies to lines and k in the ranked-array printer, where the loops no longer route values through them.

Nothing outside these methods should need to change, because no signatures or shared fields are touched. I do need a clean build afterwards. I'm looking for no new errors from removed declarations still being referenced, and fewer unused-variable warnings.

A test should pin down byte-identical output. With a fixed drawn-number history and a fixed random seed where one applies, the frequency reports, the sorted number and bonus-ball tables, the group rank files and the combo results should match the files produced before the cleanup. The sorts should be covered with ties, and with values on both sides of NUMS_FILTER and XBALL_FILTER, since the partition passes are where an index slip would show. The duplicate-combo filter should still reject rows whose totals differ.